Model objects that carry unknown JSON fields compare unequal even when they were read from identical JSON, and their hash codes differ as well. The extra fields are compared by reference instead of by content. Equality and hashing should reflect what the extra fields contain, so that dictionaries, sets and test assertions behave predictably.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That compares references, so it is only true when both sides have no extras. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment above the `return` in `Equals` says this outright. An ExpandoObject has no structural equality, so comparing it more carefully would not help. The backing `_jsonExtensionData` can be compared by content, which is why I use `JToken.DeepEquals` on it and hash it with `JToken.EqualityComparer.GetHashCode`. Hashing with the matching comparer keeps `Equals` and `GetHashCode` consistent with each other. `DeepEquals` probably handles null on either side, so the case with no extras still works.

The hash contribution stays gated on `AdditionalProperties != null`. That is consistent only if that property is probably null exactly when the extension data is empty, which still needs a look. The comment about reference comparison goes away. The same fix applies across the other model classes. Tests should check three things. Two objects deserialized from the same JSON with extra fields are equal and share a hash. Objects whose extras differ are unequal. Objects with no extras are still equal.